The WhatsApp sending code for text, PDF and image messages converts the sender and recipient phone numbers to strings even though they already are strings. This redundant conversion adds noise to code that is being cleaned up across the project. The phone-number handling should read plainly while sending exactly the same values to the gateway as today.

In each of the three send methods, the request body builds phone_number and contact_phone_number by prefixing "55" to NumeroCelularEmitente.ToString().Trim() and NumeroCelularDestinatario.ToString().Trim(). Trim is a string method, so these values are already strings, and ToString on a string just returns the same instance. The call does nothing. It is probably left over from an earlier type or from a habit of copying patterns. I drop it and keep the Trim and the "55" prefix, so the JSON body stays the same. I am not reworking this part, for example by pulling the number formatting into a shared helper. The same two lines appear in all three methods, but this pass is limited to removing noise, the same as the renames and the Keys.Escape comparisons being tidied elsewhere.

For edge cases, a null number fails the same way before and after, because calling either ToString or Trim on null throws. Whitespace is trimmed as before. Nothing else in these methods needs to change. The other fields, such as message_custom_id, message_type, message_body_filename and the API key placeholder, stay as they are. A test should check that phone_number and contact_phone_number in the serialized body are still "55" followed by the trimmed input for each of the three message kinds.